The head-extraction code in the web info extracter still calls the string-matching helper through `HouseListForm.Helper`. That ties the extracter to the house list form's namespace when all it needs is a plain string check. Elsewhere in the same namespace, the extracters already call the shared `FFHelper` for these checks. This file is the odd one out, and keeping it that way blocks removing the form-level helper dependency. The file should use the same shared helper for matching title, meta, link and script element names. What gets collected from the page head must not change.

This file builds the head section of a page. It walks `headDocument.AllElements` several times, once per tag kind (title, meta, link, and in one place script), and appends each matching element's HTML to a `StringBuilder`. Every match goes through `HouseListForm.Helper.ContainsString(tmp.Name, "...")`. The rest of the extracter code, including a sibling file in this namespace, is moving to `FFHelper.ContainsString` and dropping its `HouseClient.HouseListForm`, `Openlab.Common` and `Openlab.Utils` using directives. So this file should stop reaching into the form namespace for the same helper.

The fix is to qualify each call with `FFHelper` instead of `HouseListForm.Helper` and leave the loops as they are. I could fold the repeated loops into one pass, but that would change the order in which elements are appended. Today all titles come first, then metas, then links, then scripts, and I want the output byte-for-byte the same. The argument order needs care. In another file the arguments were just swapped to `ContainsString(host, key)`, which suggests the first argument is the string being searched and the second is the needle. Here I keep `tmp.Name` first and the tag literal second, which matches that reading. I should still check that `FFHelper.ContainsString` matches case the way the old helper did, because element names can come back in upper case.

There are two groups of these loops in the file, and the second group has no script pass. Both groups need the same update. Once no other reference to `HouseListForm` remains here, its using can probably go too. A useful test feeds a small head containing a title, a meta, a link and a script. It should check that the built string contains them in that order and is identical to the output before the change.